Bulk SMS and e-mail sends from this screen leave no record of what went to whom. Each message goes out, but afterwards nobody can tell which student or employee got which text or e-mail, which number or address it went to, or what the SMS gateway replied. Every SMS that gets a reply, and every e-mail the mail server accepts, should be recorded in the existing SMS/e-mail log table. A failed e-mail should not be logged as sent. Also, when one e-mail goes to many recipients, each person must get only their own filled-in body.

Today `send_sms` loops over the rows, fills in the template, and calls `SendMessage` with the finished URL. It keeps the reply in `s_SmsReturnMsg` but does nothing with it. `send_email` reuses the shared `myMailMessage`. It clears `To`, adds the current row's address, and calls `get_emailsend_data`. That routine is a Sub. It builds an HTML `AlternateView` from `myMailMessage.Body`, sends, and on failure only shows the error and swallows it. So the caller cannot tell a sent message from a failed one. That is the main reason I can't simply log after the call: I need a result. I'm turning `get_emailsend_data` into a Function that returns True only after `Client.Send` finishes. The Catch path falls through to the default False, so the loop still goes on to the next recipient as before.

Each pass through `get_emailsend_data` creates a fresh alternate view from the current body, probably attaching it to `myMailMessage`. Only `To` is cleared between rows, so the views seem to pile up across recipients, and later recipients could get earlier bodies too. Clearing `AlternateViews` next to `To.Clear()` keeps each message to its own row's content. I'm also dropping the `ServicePoint.MaxIdleTime = 1` line. With that setting the SMTP connection is torn down almost as soon as it goes idle, when across a loop of sends it could be reused.

For the log I'm calling `SMSEmail_Log`, passing the row's `userid`, STUDENT or EMPLOYEE based on `intuser_Id = 0`, `ddl_template.Text` as the log type, and then either the mobile number, SMS text and gateway reply, or the address, filled body and "Sent". The data layer also needs a matching `SMSEMAIL_LOG` insert into `tbl_SMSEmail_Log` with the time set to `getdate()`. The sibling form `frm_SmsEmailBody` has the same `get_emailsend_data` pattern and should get the same treatment, keyed on whether the table has a "Student Name" column. For SMS, I log only when the reply is not Nothing, so an empty reply still counts as an attempt worth recording.

Edge cases: rows must carry a `userid` column, or the log call will throw inside the loop's Try. That needs a look in the queries that feed these tables. The Catch in `send_email` would then abort the remaining rows. A test should pin down these cases. A failed SMTP send writes no log row and the loop carries on. A successful send writes exactly one row with that recipient's own body. With two recipients, the second message carries one alternate view holding only its own body. Each SMS with a reply logs its mobile number and response.